The CDI binary-transfer decorators are full of redundant casts. ResponseData, RequestData and the response code get cast to types they already have, and lengths get cast to int, which they already are. This noise hides the real logic. The casts should go, with behaviour left exactly as it is.

In this file, the write-error branch builds its message by casting context.ExecutionResult.Result.ResponseCode to Exception before reading Message. The WriteData progress step passes ((int)RequestData.Curve.RawData.Length) to ProgressChange. Both casts only restate the static type. ResponseCode evidently already exposes Message as an Exception does, and RawData.Length is already an int. If the cast did real conversion work, dropping it could still compile. So removing each cast keeps the same member and the same value, and the error text and the progress scaling between steps 8 and 0x4d stay the same.

The same cleanup runs through the sibling decorators. There the typed ResponseData and RequestData properties make casts like (CaBinaryTransferResultData)ResponseData or (CaBinaryTransferPropertySet)RequestData redundant. The places that pass (CaBinaryTransferResultData)null to Logger.WriteError need a look first. Removing that cast only works if no other WriteError overload makes a bare null ambiguous. No new test is needed. Existing tests for the write-error message and progress reporting should pass unchanged, but a clean build alone does not confirm the cleanup.